The electrical distribution page's ribbon setup no longer matches how ribbon tabs are now created across the project's pages. It needs to build again and keep its bus-bar tools on the same "TabElectricalDistribution" tab, consistent with the other pages' ribbon toolsets.

Right now the page lazily builds `_toolSet` the first time it is needed. It adds a single tab created as `New RibbonTab("TabElectricalDistribution")` and then a "BusBars" group holding the InsertBusBar and AddCoupler buttons. Elsewhere, pages that now expose a `ToolSet` create their tabs as `RibbonTab("TabGeneral", "", "", True)`. That suggests the `RibbonTab` constructor now expects a second string argument after the key, probably a caption. If so, the one-argument form here probably no longer compiles, or no longer resolves as intended. I still need to check the constructor's overloads.

The smallest fix is to pass an empty string as the second argument and keep the key unchanged. The empty string follows the other pages, which probably lets the caption come from the key or from localisation. I am not copying the trailing `""` and `True` arguments. They seem tied to the General tab, and this tab is not that one. A test should confirm the toolset still has one tab keyed "TabElectricalDistribution" and that the BusBars group keeps both buttons.